Native emoji in labels only appear when their picture is already in the local emoji cache. A chat line with an emoji that was never cached shows no picture, and the game has no setting for where missing pictures should come from. When an emoji is not cached, the game should fetch its picture from an address that can be set in config.txt. It should then show the picture at the emoji's placeholder in the label and save it to the cache, so later uses need no further download.

Right now the symbol view on a UILabel converts a native emoji code into a placeholder and places a picture at it, but only when the picture is found in the cache. GameConfig.loadConfig reads keys such as FileServerURL and FirmwareVersion. It has no key for an emoji source, so nothing is ever fetched when the cache lacks the file. I plan to add an EmojiURL key to config.txt. GameConfig will pass its value to the emoji texture manager through a setter, not store it as a config field. The manager is the part that looks up the cache, so it is the right place to fall back to a download and write the result to the cache. The key goes in the same else-if chain as the others. It probably needs to come before FirmwareVersion, because a malformed firmware value makes long.Parse throw and stops the remaining keys.

The download finishes a number of frames after the text is set, so the label must attach the texture once it arrives rather than only during the first layout. The placement must use the same rule as the cached path, to the right of the first vertex. Files are cached as Emoji/<index>.png under cachePath, so the fetched name has to match that index, here 0.png.

I'll extend the existing native-emoji test in NativeTests instead of writing a separate one. It will serve the PNG bytes from a local FileServer and point EmojiURL at it by writing config.txt and calling GameConfig.loadConfig. It then sets a chat label containing U+1F604 and steps frames until a UITexture appears. The test checks three things: the texture width matches the PNG header (40), the picture sits past the first vertex, and the cached file holds exactly the served bytes.